In the quote report, the per-row discount value cell still appears whenever the row has a nonzero discount, even for users who lack the right to see discounted prices. The discount label next to it is already hidden for those users, so the report leaks the discount figure. The value cell should follow the same rights rule as the label.

Right now the handler that formats each row hides the discount value cell only when the discount is zero or null. It reads riga.ScontoTotale when SettingsOfferta.IncludeIncreaseInPriceList is set and riga.ScontoTotaleConMaggiorazioni otherwise. The matching label branch further down already adds !HasPrezzoConScontoWithRights to its condition. Its comment explains why: this handler may run after SetVisibleState, so any visibility set there can be overridden here. That means the value cell can be turned back on for a user without discount rights, leaving a bare number next to a hidden label.

The fix I want is to add the same rights check to both branches of the value cell, so value and label follow one rule. I could change SetVisibleState instead, but the label comment already says that ordering is unreliable, so the check belongs in this handler. The label comment currently says "Unlike the value cell", which will no longer be true, so I'll reword it to "Like". A test should cover both price-list modes and confirm that without discount rights the value cell is hidden even when the discount is nonzero. With rights, the existing zero-or-null rule should still apply.